The platform SDK's namespaces moved from _3S.ElreVia to PELTELOR.ElreVia, and some enum members were renamed, so this plugin no longer compiles against it. Update the alarm-class creation code, which sets single acknowledgement on every new alarm class, to build against the new SDK without changing that behaviour.

This action creates an alarm class through APEnvironment.TryCreateAlarmClassObject, sets its AcknowledgeMethod to the single-acknowledgement value, and adds it under the alarm configuration with a fresh GUID on each redo. Both the using directive and the fully qualified enum reference still point at _3S.ElreVia, which the new SDK no longer provides. The using moves to PELTELOR.ElreVia.Core.Objects. In the new AcknowledgeMethod enum, the member I need is probably ACK rather than Single. That name is not obviously the same thing, so I want to confirm in the SDK that it keeps the one-acknowledgement meaning the comment describes.

The same rename runs through the other files in this plugin. The alarm-adding action also moves from ObservationType.Boolean to ObservationType.Digital, and the component-model call is requalified. Other compile errors still need a look. A test should check that a newly created alarm class gets the single-acknowledgement method, and that undo followed by redo still gives the class a new GUID.